The paletted GIF export labels each frame's delay as milliseconds, but GIF frame delays are stored in hundredths of a second and the value is written unconverted. Anyone trusting the label would pass milliseconds and get animations ten times too slow. The frame delay should be clearly named in its real unit so callers supply the right value.

WritePaletted takes a list of (PalettedImage Image, int DelayMs) tuples and writes each delay straight into "/grctlext/Delay" after clamping it to 2..65535. That metadata field is in hundredths of a second, so the stored value is already treated as hundredths. Only the name says milliseconds. The clamp floor of 2 also fits hundredths (20 ms), which fits that reading. I could make the name true by dividing by 10 before the clamp. But existing callers probably already pass hundredths, and that conversion would silently make their animations ten times faster. So I'm renaming the tuple element and the loop variable to DelayHundredths and keeping the written value as it is.

Tuple element names aren't part of the runtime type, so positional callers still compile. Any caller that reads or builds the tuple by the DelayMs name still needs a look, and so do comments or docs that describe the delay as milliseconds. The clamp comment about 0 and 70000 stays correct. A test should write a frame with delay 5 and read back 5 from "/grctlext/Delay". It should also check that 0 becomes 2 and 70000 becomes 65535.